Parsing the store catalogue can crash when the first category ("new in TOP") has no book IDs, or has too few for free books to go at their fixed positions. The same crash can happen when a category's book ID list holds null entries. The store should load without throwing, and the books that are present should still show.

Right now, when i is 0, the parser calls categories[i].booksID.ToList() without first checking that booksID exists. A category with no books would make that a null reference. Next, each free book goes in with list.Insert(2 + j, ...). If the list holds fewer than two items, that index is past the end and Insert throws. The try/catch around it catches the error, but the book is never placed. Further down, the lookup that maps IDs to Book objects passes every key to booksCache.TryGetValue, and a null key throws there. I want to skip the whole top-category block when booksID is null, and I want to clamp the insert index to list.Count so that short lists append instead of failing.

For the two lookup lambdas, I would rather guard the key right inside them than filter nulls earlier. That keeps the existing Where(b => b != null) as the one place where unknown books drop out. Tests should cover four cases: a top category with a null booksID, one with zero or one IDs (where free books should end up appended in order), one with enough IDs (which should behave as before), and ID lists that contain nulls.